Two routines that collect table structure by running sp_help for each table break when a table name contains a closing bracket. They also always report success, even when the work they track did not complete. Names should be handled correctly and the return value should reflect the real outcome.

Both methods loop over the names in arrayList and build "sp_help [" + text + "]" for each table. They then fill dataSet under that table name. If a name contains "]", the bracket closes the quoted identifier early, so the command text no longer names the table. The fix in SQL Server bracket quoting is to double each "]" inside the identifier. I'll do that only in the command text. The DataTable name passed to Fill stays the raw text, because callers probably look tables up by their real names. Names with "[" need no change, since only the closing bracket is special inside brackets.

After the loop, both methods set result = true no matter what happened. The method already keeps a local flag. It should be the value returned, so that a failure it records reaches the caller. I still need to check where flag is set, to confirm it means what I expect on each path.

Both methods have the same pattern, so both need the same edit. A test should run against a table whose name contains "]" and check that its schema lands in dataSet under the unescaped name. It should also check that the return value follows flag rather than always being true.